The invoice query service plugin has to use the same IInvoiceQuery contract as the FenraRen plugin code that now sits alongside it. Today it names the interface without a namespace, so which type it resolves to is unclear or the build fails. Both plugins should agree on one definition of what fpjk.dll hands back.

Right now ReceiveInterface and BwReceiveInterface import the HxfpQuery and BwfpQuery entry points from fpjk.dll and return the interface through an out parameter typed as plain IInvoiceQuery. GetData declares its local the same way. It picks the call by type "1" or "2", and as its comment notes, any other type leaves the local null. With the FenraRen plugin code coming into the project, the unqualified name probably no longer points clearly at the intended type. It may resolve to a different one or be ambiguous.

I will spell out GALDALIA.FenraRen.Plugin.IInvoiceQuery at the two extern signatures and the local. Adding a using directive is the other option, but it could leave the simple name ambiguous if another IInvoiceQuery is still imported. Full qualification fixes the type at the three places that matter. The type in the out parameter controls how the native pointer is marshalled, so I still need to check that the FenraRen interface keeps the same interop attributes and method order. I also need to look for other files that use the short name and check the project reference. A test should confirm that GetData with "1" and with "2" still gets a usable interface back.